The vertical slider system sheet's pages work on a system object that is only a zeroed block of 1040 bytes. Its real constructor is never run, so the pages read and write fields that were never set up. The object should be properly constructed.

Today NewVerSldrSystemObject returns @new(1040) cast to int. The comment admits the object's constructor is not part of the build. So CVerSldrSysSheet hands its pages, through the slot at +168, a block with no vtable and no initialized CStrings or other fields. The folding door sheet had the same gap. It worked around it by building a CmdTarget vtable by hand with a list of string slots. That sheet now calls CreateFoldingDoorSystemObject instead. I want the vertical slider sheet to follow the same pattern and call a CreateVerSldrSystemObject that runs the real constructor logic. I do not want another ad hoc vtable here.

The int cast of the returned pointer stays as it is, because callers probably store it as a 32-bit field. The 1040 size should move into the creator so it has a single owner. A test should check that the object the sheet stores carries a vtable. It should also check that its string fields are valid empty CStrings, not zeros.